This control still pulls in swfDataAccessLib only to show its "Please Wait..." loading indicator. The control should use the loading component that belongs with the peldeTec controls, so the controls stop depending on that data-access library for plain UI work.

Right now, while loading, the render logic opens a div with width 230px and z-index 1. Inside it goes SwfLoading, which gets a LoadingText parameter holding the localized "Please Wait..." string. That one component is probably the only reason the file has `using swfDataAccessLib`. I want to render ValbemexLoading there instead and drop the import. I will keep the same LoadingText parameter and the same sequence numbers, 25 and 26, so the render tree layout does not move.

No using is added for the new component, so I am assuming ValbemexLoading resolves from peldeTec.Controls. That needs checking. It also needs to accept a string LoadingText, or the parameter fails at runtime instead of at compile time. The sibling paging control has the same SwfLoading call and should get the same swap. A render test should confirm that the loading state shows the new component with the localized text.